The toolpath preview leaves out line segments. A path made of a single segment draws nothing at all, and when the final segment of a path belongs to a different contour than the one before it, that segment never appears. This happens both in the surface outline and in the copy drawn at cutting depth. Users rely on the preview to check what will be machined, so every segment has to show. That includes a lone segment and a trailing single-segment contour, at both depths.

The drawing loop runs ii from 0 to GLBahn.Length - 2 and compares each segment with the next by TeilBahn.KonNr and IDNr. Neighbours on the same contour share one GL_LINE_STRIP, and the strip opens while L is true. When the contour changes, the current segment's start and end are emitted, the strip closes and L goes back to true. The index ii + 1 only ever reaches the last element as the "next" segment, so that segment is never handled as the current one. If the last segment starts a new contour, nothing emits it. With a single segment the loop body never runs, which the current comment admits. The depth copy at z = -ZField uses the same loop, so it has the same gap.

I don't want to widen the loop bound, because the comparison with ii + 1 would then read past the array. Instead, after each loop I check L. If it is still true, no strip took in the last segment, so I draw it on its own as a two-vertex GL_LINE_STRIP from XA/YA to XE/YE. The surface copy uses z = 0 and the depth copy uses -ZField, matching how each loop places its vertices. The depth block stays inside its existing condition on the machined-workpiece views. I also guard on GLBahn.Length > 0 so that an empty path does not index element -1. The comment above the loop has to change too, since it claims fewer than two segments draw nothing.

A test should cover four cases at both z levels: a one-segment path draws exactly one line, a path whose final segment has a different KonNr or IDNr draws that segment, a path whose last segment continues the previous contour does not get an extra duplicate line, and an empty path draws nothing and does not throw.